The test suite spends effort pinning down string-parsing details: case handling, fallbacks for garbage input, and labels versus enum names. These details are not what the jobs depend on. Tests should instead check behaviour the app relies on. For ASIO endpoint ids, that means the driver index written into an input or output id can be read back, and a WASAPI id is not mistaken for an ASIO one.

Today AsioEndpointIdsParseOnlyTheirOwnForm is a theory over hand-written strings. It covers a lowercase input id, an uppercase output id, a negative index, an empty index, a WASAPI-style GUID id and null, and then tacks on one round-trip through OutputId(5). This fixes the exact text format and casing rules, not what callers need. The ASIO engine and the Smaart same-driver check only ever parse ids that InputId and OutputId produced, and they need to tell those apart from WASAPI ids. The sibling test files are being trimmed the same way. Their pure parse theories for theme names, RTA resolution labels, pink capture modes, preset extensions and saved SPL mode names are dropped in favour of behavioural tests.

I'll replace the theory with a single fact. It builds an input id with InputId(3) and an output id with OutputId(12), and asserts TryParseDriverIndex succeeds on both. It compares the pair (3, 12) in one assertion so a swapped or misread index shows up clearly. It then asserts that the "{0.0.1.00000000}.{guid}" WASAPI form returns false. Casing, null and malformed suffixes are no longer pinned. That is deliberate, because no caller is assumed to produce them. If one does, that needs a look separately.